In the relic reward window, the two drop-picking methods name their local list `List`, which is the same as the generic type it is declared with. That reads confusingly and invites mistakes. The local should get a descriptive name that says what it holds, and drop behaviour must stay exactly the same.

Today GetClassDrop and GetGoodClassDrop in RelicsGetWin each build a local `List<int> List`. They roll a class, collect every index whose GetClass(i) equals DropClass, and return a random element from that list. Naming the variable `List` shadows the type name in the reader's head. Inside those methods, `List.Add` and `List.Count` look like static calls on the generic type. It also makes the code brittle if someone later wants to declare another list in the same scope. This is part of a broader naming cleanup. The StageManager locals are being renamed to match what they actually hold, such as MicGO, ItemGO and TextGO.

I'll rename the local to DropList in both methods and update its declaration, the Add call and the indexed return. I'm not pulling the shared collect-and-pick logic into a helper. The goal is readability with no change in behaviour, and the two methods differ in how they set up DropClass. Behaviour is unchanged, including the existing case where no index matches and the indexing would fail on an empty list. A test should check that each method still returns only indices of the rolled class.